Tests that navigate through the shared recording presenter stop seeing any navigation once a test has started the app on the phone. That startup clears Mvx, so the test presenter is no longer registered. Later tests in the same run should keep recording navigation regardless of test order.

Today the lazy PresenterInstance does three things once: it invokes the internal Tracker.Initialize through reflection, creates a RecordingPresenter, and registers it with Mvx as IMvxViewPresenter. Presenter just returns the cached value. A test that starts the real app on the phone goes through the app's Setup, which brings up MvvmCross again and clears Mvx. Because the lazy value has already been produced, the registration never runs again. After that, navigation no longer reaches the recording presenter, and whether a test passes depends on which tests ran before it.

I keep the lazy for the one-time work: the Tracker initialization and a single RecordingPresenter instance. The RegisterSingleton call moves into the Presenter getter, so it runs on every access. Registering the same instance again is probably harmless. The getter gets a short comment explaining why. One edge case is a test that starts the phone app after it has already read Presenter: it has to read Presenter again before navigating. A test should start the app and then check that navigation is still recorded through Presenter.